The surface menu code in SurfaceButtons decides which planet toggle starts switched on, and which planet to unlock from the stored "OnLoadMasterMenu_UnlockPlanet" value, by comparing against bare integers like 0, 1, 2, 5 and 2, 3, 4. Nothing in those comparisons says which planet each number means. Anyone reordering or adding planets could silently break the selection or unlock flow. These checks should read in terms of the named planets and maps, so the intent is clear and stays tied to the game's existing planet and map definitions. Runtime behaviour should not change.

When the settings menu is torn down, the code reads GetCurrentPlanet() and turns on one of toggleCentauri, toggleCalypso, toggleLoki or toggleBlackHole when the result is 0, 1, 2 or 5. Further down, the unlock logic reads an unlockPlanet value and compares it against 2, 3 and 4 to start the UnlockPlanet coroutine for CalypsoMap, LokiMap and GanymedeMap, resetting the PlayerPrefs key to 0 first. The neighbouring branches already pass ShopItem_Map members to HasPlanet, UnlockPlanetImmediate and UnlockPlanet. So the magic numbers are the only place where the mapping is implicit, and the current-planet numbering and the unlock numbering are two different schemes.

That split matters. The current-planet index lines up with the planet choice enum (AlphaCentauri, AlphaCalypso, AlphaLoki, BlackHole). The unlock value lines up with ShopItem_Map, where Calypso is 2 and not 1. I'll cast the members of the matching enum in each place: PlanetChoices for the toggle checks, and ShopItem_Map for the unlockPlanet checks. Using one enum for both would be tidier to read but wrong, because the numbers differ. Wrapping GetCurrentPlanet() to return an enum would be a bigger change and would ripple into its other callers. Casting at the comparison keeps this local.

The main risk is a mismatch. For behaviour to stay the same, PlanetChoices.AlphaCentauri, AlphaCalypso, AlphaLoki and BlackHole need to equal 0, 1, 2 and 5. ShopItem_Map.CalypsoMap, LokiMap and GanymedeMap need to equal 2, 3 and 4. I still need to open both enum definitions and confirm those values rather than assume them, including any explicit initialisers or gaps such as whatever sits at 3 and 4 in PlanetChoices. The reset value 0 written to PlayerPrefs stays as a literal. It means "nothing pending", and I need to check whether it collides with a real ShopItem_Map member before treating it as a sentinel. Whatever writes that key elsewhere should probably be checked too, to confirm it stores ShopItem_Map values.

A test should pin the mapping. For each PlanetChoices value that GetCurrentPlanet() can return, exactly the matching toggle should end up on. Setting the stored unlock key to each of the three map values should start the right unlock and clear the key. A value matching none of them should leave the key untouched.